The class that sends a desired device state to the Device pulls in a long list of using directives it no longer uses: AutoUpdateMaster, Network, ApiClient, Mobility, UiWebBrowserProjects, UserInterface, WebUI, AppConfiguration, UiUserProject, Router, Avio and DriverParameters. These hide what the file really depends on and make a bare `Device` reference open to ambiguity. Trim the imports down to what is actually used, with `Device` always meaning the device model, and keep behaviour unchanged.

Right now this file imports a dozen namespaces under Crestron.Utilities.Models.ObjectComponents plus ApiClient. I believe none of them is referenced in the class body, but I'll confirm by building once they're gone. The more serious concern is `Device`. The file imports Crestron.Device.Models and also sits inside Crestron.Utilities, and `Device` is also the second segment of the Crestron.Device namespace. Inside the Crestron namespace tree, that can make the simple name `Device` resolve poorly or become ambiguous. Other files in this cleanup deal with it by aliasing or by fully qualifying, for example `Crestron.Device.Models.Device` and `DeviceList` in doc-DB queries.

Fully qualifying every use in this class would add a lot of noise. So I'll add a namespace-scoped alias, `using Device = Crestron.Device.Models.Device;`, inside `namespace Crestron.Utilities`, matching the helpers in DeviceDBUpdatesHelpers. An alias declared there is probably found before outer-scope or namespace-member lookups, which is the point. I'll keep Component.Models, the static DeviceOperation import, DeviceComparerHelpers, RemoteWebConnection, configManagerLib and ApplicationInsights, since they look used. A clean compile with no new warnings shows the pruning is right. Existing tests for sending desired state should still pass unchanged, because only name resolution is touched.